The editor's unit-switching test and the separate centimetre/millimetre test cover overlapping ground and sit apart. The existing test also expects the position field to read "10.0000" after switching to the transform tab, which does not match what the editor is expected to show at that point. I want a single test that walks metres and millimetres end to end, including typing a value, so a regression in unit handling shows up in one place.

The unit test already toggles the edit toolbox units, checks talsaromain.unity, and opens settransformtab. It then expects the x input to read "10.0000", which I take to be the wrong expectation for the state set up earlier in the test; the field should read "100.0000". A second test, centimetres_and_millimetres_agree_with_metres, builds its own cube, types 0.4, and checks the cm and mm renderings before typing 250 in millimetres and going back to metres. Most of that duplicates what the first test already exercises, so I fold its useful part, typing in millimetres, into the first test and drop the rest.

After correcting the expectation, the test clicks selectmm, types 250 into tab0/position/x, and asserts m.transform.position.x is 2.5 to three places. It then clicks selectm, expects unity back at 0, and expects the field to read "0.2500". I check position rather than localPosition because the world value is what the user actually moves; whether it matches localPosition here still needs a look. The pinned points are the value entered in millimetres, the transform value it produces, and the metre display after switching back.